The packet-file loader that unpacks a zip into a temp directory and loads the JSON and hex entries has compiler and analyzer noise. It assigns a directory result that is never used, and it calls ToString on values that are already strings. The loader should read cleanly with no such warnings, and its behaviour should stay exactly as it is.

When the packet file is opened, Directory.CreateDirectory(tempDir) is called and its DirectoryInfo is stored in tdir. As far as I can tell, tdir is never read afterwards, so the assignment only produces an unused-variable warning. The two debug lines for the JSON and hex entries call filename.ToString(), but filename is already a string built from tempDir + entry.Name, so the call does nothing. I will keep the CreateDirectory call, because extracting the entries needs the directory to exist, and drop only the unused binding. I will also pass filename straight into the concatenation.

This is the same cleanup that is going into the record-parsing code elsewhere. There, a redundant cast in the AddTail format message and a temporary checksum variable are being removed. Nothing in the extraction flow changes: entries are still matched on .json and .hex suffixes and extracted with overwrite, and JsonFile and HexFile are still built the same way. A test only needs to confirm that opening a sample packet still extracts and loads both files.